Several places in the kitchen and timer scripts build constant vectors and rotations by hand, such as zero vectors, a one-unit up offset and a zero-angle Euler rotation. These should use Unity's built-in constants instead, so that the intent reads at a glance and the style matches across the scripts. Behaviour should not change.

In `Kitchen`, `PodesiUklucenuTacku` offsets the highlight dot with `new Vector3(0, 1f)`. That two-argument form leaves z at zero, so it equals `Vector3.up`. The screen-edge coroutine builds a zero vector in a local `tacka` and passes it to `kamera.ScreenToWorldPoint`. The rating-board coroutine makes `Quaternion.Euler(0,0,0)` just to reset `eTablaRate.transform.localRotation`, and that is exactly `Quaternion.identity`. Each of these can be replaced by the matching built-in constant with no change in value. Removing the throwaway locals `tacka` and `rot` also removes some noise.

The same patterns appear in the other scripts. `GameTimer` and `coupon_GameTimer` reset `eTablaRate` the same way. `Level_PizzaCoupon` uses the same +1 y offset and a zero spawn position, and `Ukrasavanje` passes a zero position to `iTween.MoveTo`. I'll convert all of them together so the codebase stays consistent. One thing to get right is that `new Vector3(0, 1f)` really is (0,1,0). It is, because z defaults to 0. A test only needs to confirm that the dot positions, the menu's world position and the board rotation are the same as before.